Custom user data pulled from the server comes back wrong. A string value is cached and returned with JSON quoting around it instead of the plain text the game stored. Also, time-based and set-based pushing are not reliably on by default. Values must round-trip unchanged and syncing must work out of the box.

When the server sends `custom_user_data`, the handler stores `jsonData["custom_user_data"][key].ToString()` into `_Instance._cachedData[key]` and caches that value. On this JSON node type, `ToString()` probably serializes the node. A string value would then keep its quotes, so every read after a sync differs from what was written, and the quotes end up in the local cache too. Reading the node with `AsString` gives the raw value. That keeps the cache and `_cachedData` in step with what callers passed in. I should check how non-string values (numbers, nested objects) come out through `AsString`.

Some of the type's state lives in static fields such as `_currentNbSet` and `_lastPushDateTime`. The constructor that sets `TimePushEnabled` and `SetPushEnabled` to true is an instance constructor, so those defaults only apply once an instance gets built. Making it a static constructor applies them on first use of the type, whatever path reaches it. I should confirm those flags are static members and that nothing else in that constructor needs an instance.

A test should set a string value, launch again so the data is fetched, and assert that the value read back equals the original exactly. It should also assert that the pushed keys reach the server.